The "edid" case in the value validation switch is wordy. It opens its own block, copies `raw` into a local variable it doesn't need, and declares separate `min`/`max` locals, unlike the compact neighbouring cases. Make it match the other cases so the range rule is easier to read, with no change in behavior.

Right now the "edid" case wraps itself in braces. It copies `raw` into `value`, sets `min` to 1, and computes `max` as `20 + Math.Min(16, controllerOutputs)` when `extended` is set. Otherwise `max` is 21 for four outputs and 31 for anything else. It then calls `Bounded(value, min, max)`. The extra local and the braces add nothing. The "family" case just above already passes `raw` and its bounds straight into `Bounded`, so I'll give "edid" the same single return and keep the example comment about models 44, 88 and 124.

This is purely structural. The argument order, the ternary precedence, and the `Math.Min` cap all stay the same. Once the braces are gone the case no longer has its own scope, so names declared in it would share the switch scope. That's why I'm dropping the locals instead of keeping `min`/`max` at switch level, where they could later clash with locals in other cases such as `options` under "enum". A test should check that the accepted range is unchanged at the boundaries: 21 versus 22 for four outputs, 31 for other non-extended counts, and `extended` with a large `controllerOutputs` topping out at 36.